The trader's shop panel opens and closes, but nothing can be bought in it. Players who earn chunks by selling scans need a way to spend them on upgrades such as scanner range. Each upgrade should have a configurable save key and price, and a purchase must refuse clearly when chunks run short.

Right now traderUI only handles opening the shop panel and, on close, gives control back through mouseManager's override state. The panel has no purchase logic. Since the scan-selling page is getting a way to turn scans into chunks, the missing piece is a way to spend them. I'll give the component a serializable list of upgrades, each with a save key and a price, so designers can set them in the inspector. A single public method takes an index, so each menu button can pass its own slot. This avoids writing a method per upgrade.

A purchase checks chunksManager.chunks against the price. If it is short, the method shows "Not enough chunks." through notificationManager and changes nothing. If there is enough, it deducts the price and adds one to the save key's integer. Having exactly the price is enough to buy. The test should cover a successful buy that reduces the chunks by the price, and a failed buy at one chunk short that leaves the chunks untouched and shows the message.